Three helpers that marshal UI updates onto the form's thread each store their delegate in a throwaway local oddly named "techie" before calling Invoke. The name is unclear and the extra step adds nothing. The helpers should read plainly, with no change in how the list view item, button and slots list are updated.

Each of InvokeAddListViewItemOperation, InvokeEnableButtonOperation and InvokeEnableListViewSlotsOperation builds a delegate (AddListViewItemMethod, EnableButtonMethod, EnableListViewSlotsMethod) wrapping the matching *Operation method. It assigns that delegate to a local called techie and then passes it to this.Invoke with an object array of arguments. The local is used exactly once, and its name tells a reader nothing. Renaming it was an option, but a variable that exists only to be handed straight to Invoke is clearer inlined. So I construct the delegate inside the Invoke call and keep the argument arrays exactly as they are.

Behaviour does not change. The same delegate types wrap the same targets, Invoke is still synchronous on the UI thread, and the arguments and their order are unchanged. Because of that, a new test adds little. If the form's cross-thread paths have existing tests, they should still pass: adding a slot item, enabling a button and enabling the slots list from a worker thread. Nothing outside these three methods needs to change.